The process proxy's ParameterServer exposes ISkinManager, but the host's data source manager is not published there. Components inside the proxied view process that look up IDataSourceManager through the ParameterServer therefore cannot find it. The host's data source manager should be available through the ParameterServer, and the manager wiring test should prove it.

Today the test fixture registers the skin manager in three places: the Integrator, the ParameterServer and the manager's ServiceLocator. It then asserts that WinsonHelper.GetService resolves ISkinManager from Host.Manager.ParameterServer. Host.DataSourceManager exists, but the fixture never registers it with the ParameterServer, so a lookup of IDataSourceManager there would probably fail. IDataSourceManager comes from the RemoteCommandManagement interop namespace, so the test file needs that using directive.

I will register Host.DataSourceManager with AddService<IDataSourceManager> next to the skin manager registration. I will also assert reference identity with Assert.Same, so the test proves it is the same host instance and not a copy or a new wrapper. The production code that builds the ParameterServer for real hosts probably needs the same registration, and I still need to check where that happens. I am leaving the ServiceLocator and Integrator registrations for the data source manager alone, because the need is only lookup via the ParameterServer. The existing assertions, including the null result for IOwnShip, should keep passing unchanged.